If a message box is told to close and then, within the brief closing animation, is told to show a new message, the new message briefly appears and then vanishes. The box ends up hidden and marked inactive, and the new message's callbacks are never reachable. This happens whenever one dialog quickly follows another. A Show that arrives during closing should win: the box should stay open and animate in with the new contents, exactly as if it had been fully closed. Separately, opening the name-entry variant of the box fails where no rating object is assigned. It should work there.

Hide starts a 0.2 s shrink on transContents and a fade of spriteBlackBack. Only the shrink's onComplete deactivates transMessageBox, parks it at 5000 on X, clears state and sets isActive to false. The fire-and-forget tweens are not kept anywhere. Show has no way to cancel them. If Show runs inside that window, it fills in the new text and callbacks. Then the pending onComplete fires and tears everything down. Show also decides whether to animate in by checking transMessageBox.gameObject.activeSelf. During closing that is still true, so the box is treated as already open and only its contents are swapped. The shrink then carries on to zero anyway.

I want to keep both tweens Hide creates in fields. At the top of Show, I treat the box as closing when the shrink tween exists and its state is Running. In that case I destroy both tweens, so the onComplete never runs and the fade stops where it is. The animate-in condition becomes "not active or closing", so the scale is reset to zero and grown back to 1. The box is still at its open position because parking only happens in the destroyed callback. I considered using isActive to tell open from closing, but it stays true through the animation on purpose, so it can't distinguish the two. Queuing the Show until the hide finishes would also work, but it adds a visible delay and more state. Cancelling is simpler.

Edge cases. Both fields are assigned together in Hide, so a non-null shrink tween implies a non-null fade tween. A hide that has already completed is no longer Running, so it is left alone and the existing closed-box path applies. A tween that is paused rather than running isn't treated as closing. I need to check whether anything pauses Go tweens globally. I also need to look at whether the animate-in branch restores spriteBlackBack's colour. Otherwise a half-faded backdrop could remain after the fade is destroyed. In the name-input case, GoRate.SetActive(false) is called unconditionally. Probably some box setups don't assign GoRate, so I guard it with a null check and leave the other buttons untouched.

A test should call Hide and then Show before 0.2 s elapses. After the animations settle, the box should be active, not parked at 5000, scaled to 1, with isActive true and the new OnComplete invoked on a button press. It should also confirm that Show after a completed Hide still animates in, and that Show on an open box only swaps the contents. Another check opens the name-input type with GoRate unassigned and expects no exception.